Refusals from the trading server currently reach clients as a FaultException whose ServiceFaultInfo.Message holds only a localization key such as MSG_InvalidSymbol. A client without the launcher's string table can't show the user anything meaningful. Faults should carry readable text, e.g. "Invalid symbol.", instead.

Today a refusal such as opening a binary position on an unknown symbol throws FaultException<ServiceFaultInfo>. Its Detail.Message is the raw key "MSG_InvalidSymbol". The existing test pins that down and checks that GetLocalizedMessage turns the key into something else. So the caller has to make a second round trip, or own the string table, before it can show the reason. The ServiceFaultInfo and ITradePlatformService doc comments both describe the message as a key. I'd rather put readable text in the fault itself than have every client keep translating keys.

The server side that builds the fault probably needs to resolve the key before throwing. I still need to check where that happens. The doc comments change to say "readable text". The test gets renamed and now expects "Invalid symbol." in Detail.Message. It should also pin an edge case: when GetLocalizedMessage receives text that is already readable, it hands it back unchanged, so older callers that still pass the message through it don't break. The test keeps asserting that GetServerInfo still works after the fault, so the channel stays usable.